When the setup runs quietly or embedded, nobody is watching it, yet it can still open dialogs. If no AutoCAD 2019/2020 is found, or if any of the AutoCAD checks throws, a message box pops up and can stall an unattended install. A registry key for AutoCAD with no default value makes the check fail instead of counting as "not installed". A retried plan also starts with stale progress figures. The early-exit path and the URI opener leave things unreleased. Unattended runs should finish on their own, with problems written to the log.

The detection code opens the AutoCAD 2020 and 2019 registry keys and reads each key's default value as the install folder. It then counts a version only if Acad.exe exists there. It calls GetValue(null).ToString(), and GetValue returns null when the key has no default value, so that case throws a NullReferenceException. The exception lands in the catch block, which shows a MessageBox with the raw message. A half-removed AutoCAD therefore produces an error dialog instead of a plain "not installed" result. Passing "" as the fallback to GetValue fixes this: a missing value falls through to the File.Exists test, which should normally come out false and leave the flag unset.

The comments describe these runs as quiet or embedded, so dialogs are the wrong channel here. The "AutoCAD 2019/2020 not found" branch already logs at Standard level and then calls Engine.Quit(0). The MessageBox in front of the log call only blocks, so I drop it and keep the log line and the quit. In the catch block I replace MessageBox.Show with Engine.Log at Error level, prefixed "AutoPlantBA: " like the other messages. Setup still carries on with whatever variables were already set. I'd rather keep that behaviour than turn it into a hard failure, because the goal is only to stop waiting on a human.

On the path that shuts down the dispatcher before Dispatcher.Run and quits with 0, m_Mutex is still held when the engine exits. Closing it first, null-safely, lets the next run acquire it cleanly. It probably acts as a single-instance guard, though I should check where it is created to be sure. The URI opener creates a Process and never disposes it. Wrapping it in using releases the handle without changing what gets launched.

Alongside this, the plan-begin handler in the progress code needs to reset PackageCount, cacheProgress and executeProgress. It already clears executingPackageOrderIndex there, but a retry would otherwise carry the earlier counts forward. Tests should cover four things. A registry key with no default value must read as not installed and raise no exception. A quiet run with neither version present must log the message, quit with code 0 and show no window. An exception during the checks must be logged at Error level. A second plan after a first must start its progress from zero.